The service marshaller is fragile around its child process. If the service writes a lot of output while it runs, it can stall, because nothing reads that output until shutdown. Killing a leftover service instance can throw and abort the start, for example when that instance has already exited. If the marshaller executable cannot be started at all, later status checks fail instead of reporting that it is not running, so cleanup cannot finish cleanly with a failure. Process handles are also leaked. The marshaller should start, run and stop reliably in all of these cases.

Today, starting the service first kills any stray marshaller processes with a bare `proc.Kill()`. If one of them exits between being listed and being killed, or access is refused, `InvalidOperationException` or `Win32Exception` escapes and the start is abandoned. Those `Process` objects are never disposed. `m_serviceProcess` is replaced with a fresh `Process` without disposing the old one. When `Start` throws `Win32Exception`, we log it and move on, but `m_serviceProcess` still points at a process that never started. `IsRunning()` then asks that object for `HasExited`, which cannot work on an unstarted process. Stopping reads `StandardOutput.ReadToEnd()` only after waiting for exit, so a chatty service can fill the pipe and block on its own writes. It then never exits within the kill window.

My plan is to wrap each kill in a try/catch for exactly those two exception types. I log the exception and dispose the process in a finally, so one stubborn stray does not stop the new start. Before creating the new process, I dispose any previous one. In the `Win32Exception` path I set `m_serviceProcess` to null so callers see "not running". Once `Start` succeeds, I begin `ReadToEndAsync` on both standard output and standard error and keep the two tasks. Stop then logs their `Result`. Reading both streams asynchronously matters: draining only one of them synchronously could still deadlock if the service fills the other.

Things to verify: reading `StandardError` probably needs `RedirectStandardError` set on the start info, and I should check that. `IsRunning()` and the stop path have to handle a null `m_serviceProcess`. The stop path must only touch `.Result` when the tasks were actually created, meaning the process started. I need to look at how `m_smState` guards that. Other files launch processes too, and they should dispose theirs as well.

For tests, the key case is cleanup when the marshaller executable cannot be found in the current folder. There, `Initialize()` should return Fail, and `Cleanup(true)` should both return Fail and raise `CleanupComplete` with a Fail status rather than throwing. It is also worth checking that a second install in the same session still succeeds, since that restarts the service and exercises the kill and dispose path.